The export code for a BioLogViewer table names its local column-limit variable `tmpMaxColumms`, which is a misspelling. The related files also use cryptic locals like `a`, `b`, `x`, `rx` and `Ares`. Rename them to clear, correctly spelled names so the code is easier to read and search. Behaviour must stay exactly the same.

In this block, `tmpMaxColumms` starts at `ColumnsCount` and is capped at 26, because the end column is a single letter. Then `Convert.ToChar(65 + tmpMaxColumms - 1)` turns it into that letter, which combines with `RowsCount + 1` to build the end-cell name. The only problem is the typo. I'm renaming it to `tmpMaxColumns`. The cap, the character arithmetic and the range comment all stay as they are. The variable is local, so the rename is confined to its declaration, the comparison, the reassignment and the `Convert.ToChar` call. I'll check that no later use in the method still has the old spelling, or it won't compile.

I'm doing the same cleanup in the neighbouring files. In the settings and records loaders, `b` becomes `AFolder`, `a` becomes `AFileName`, `x` becomes `ASerializer` and `rx` becomes `AReader`. The import dialog result `Ares` becomes `AAnswer`, and the `record_info` loop index becomes `i`. No logic changes. Nothing new needs a test, but the build and existing behaviour should show, for example, that 3 columns and 10 rows still give the range A2:C11.